The generic animator parameter wrapper fails on enums that have negative member values. Building the lookup table throws because a negative value becomes a negative array index, and looking a negative value up later is rejected as out of range. Enums that start below zero should map to their animator parameters just like non-negative ones, so such enums can be used with the wrapper.

The constructor already works out `offset = -minValue` and sizes the table to cover the range from min to max. When it fills `enumToHash`, though, it indexes with the raw `index.ToInt32(...)`, and the comment says outright that a negative value throws there. `ToHash(int name)` makes the same mistake on the read side. It bounds-checks `name` against zero and `enumToHash.Length` and indexes directly. For an enum whose minimum is negative, every value lands one `offset` too low, so the low members fall outside the range and the higher members read the wrong slot. The fix is to add `offset` on both the write and the read. Normalising once in the constructor would not be enough because lookups take raw ints. In `ToHash` I compute a `slot` and bounds-check that instead of `name`. The error log still prints the original `name`, which is what a caller would recognise.

For non-negative enums whose minimum is 0, `offset` is zero and behaviour does not change. If the minimum is above zero, `offset` becomes negative and the same arithmetic still shifts values down to start at zero. Sparse enums still leave gaps holding 0. A test should use an enum with values such as -2, 0 and 3. It should check that construction does not throw, that each member returns its own name hash, and that a value just outside the range logs an error and returns 0. I also need to fix the outdated comment about `offset`.